The shared enums used by the home page (template type, label width, consumable type) now live in a common data-serialization namespace under new member names. The home page model no longer builds against them. It needs updating so that template inflation and label scaling behave exactly as they do today.

Today InflateTemplateLabels returns early for ETemplateType.TapeTemplate. The scale switch maps ELabelWidth.Twelve to 96 and Nine to 48 or 32, depending on whether current.TapeWidth is at least 512. Six maps to 32. Those members now go by other names: EditorState, OneHalf, ThreeEighths and W6. I import DYMO.WPFCommon.DataSerialization, where the enums now probably live, and rename each reference one for one. The scale values and the 512 threshold stay as they are. I avoid a local alias or a translation layer, because the rest of the project is moving to the same namespace and a shim would only hide the rename. The W6 name is unclear next to its fractional siblings, but it is the member that matches the six case.

The risk is a silent mismatch. If EditorState is not the same kind of template that TapeTemplate was, inflation would skip the wrong templates. I check the enum definition before relying on the name. Other files importing the namespace get the same treatment, including the cassette lookup that now compares against EConsumableType.Cassette. A test should pin that each label width still yields its old scale, and that the early-return template type is still skipped.